The command service state is declared with one enum type, but its callers compare or assign it using other, mismatched types and members such as `CommandRole.b` and `CommandTypeEnum.Custom`. The project probably cannot build cleanly this way. Menu click handling should again tell custom commands apart from service commands.

In C1Command, both the `_serviceFlag` field and the internal `ServiceState` property use `CommandRole`. The callers do not agree on what that means. One checks `CommandRole.Service`. The scroll-up and scroll-down commands get the oddly named `CommandRole.b`. The click handler compares against `CommandTypeEnum.Custom`, which is a different type altogether. I want one enum with three meaningful states, so I'm retyping the field and property to `TransferMode`. `Service` becomes `Primary`, the scroll commands become `Secondary`, and custom commands become `None`. Adding members to `CommandRole` would leave the `CommandTypeEnum` comparison broken and keep the unclear `b` name.

The main edge case is the default value. An unassigned `_serviceFlag` takes the enum's zero value. The click handler only registers clicks and closes menus when the state is `None`, so `None` probably has to be zero for ordinary commands to keep behaving as custom. I still need to confirm that. The remaining `ServiceState` users in other files need updating too. A test should pin down three things: an ordinary command registers its click, the scroll commands leave popups open, and the service check is true only for `Primary`.